The PDF compression page of a profile does not show real detail values. Color, gray and monochrome DPI and the color, gray, monochrome and JPEG compression choices always read 0, and anything typed into them is thrown away. Turning on AI compression also does not show the automatic entry's description and image. The details should show the selected preset's values. With manual fine tuning on, they should show and save the user's own values in the profile. With AI compression on, the automatic entry should be shown. Until then, users cannot see or adjust what a profile will actually produce.

Right now the text and image properties (FileSize, CompressionType, ImageQuality, Optimized, ImageSlider) each look up SliderData[SliderValue]. The comment says each read goes through the stored profile value. The seven detail properties (ColorDPI, GrayDPI, MonochromeDPI and the four Selected*Compression ones) are placeholders: each getter returns 0 and each setter does nothing. They get change notifications when the slider moves, but they never change.

The first gap is which entry is shown. SliderData holds an automatic entry at index 5, and indexing by SliderValue never reaches it while AI compression is on. I want one private ShownEntry that picks SliderData[5] when AICompressionChecked is set. Otherwise it picks 4 minus the stored CompressionProfile enum. It reads the model directly, so reading it raises nothing. I could keep going through SliderValue, but that getter probably has more going on and does not know about the AI entry. A plain read is easier to reason about when several getters call it on every notification. All five text and image getters then go through ShownEntry.

For the details, ShownEntry.Configuration already holds the preset's ColorDPI, GrayDPI, MonochromeDPI and the compression enums. So the rule is: show the preset unless SelectedManualCompression is on and the profile has a stored value, and in that case show the stored one. For DPIs I use a helper that runs int.TryParse on the stored string and falls back to the preset when the parse fails. That covers both a missing and an empty value. For compressions, a generic helper treats an empty string as "nothing stored", reads the stored value as the right enum otherwise, and converts either result to int for the bound combo index. Setters write to the profile (DPIs as numbers, compressions cast to their enum so they are stored by name) and raise their own change.

There are edge cases to keep straight. Turning manual off must go back to presets without deleting the stored values, and the getters do this because stored values only count under SelectedManualCompression. Turning manual on before anything is stored must still show the preset, not 0. A non-numeric stored DPI falls back to the preset rather than throwing. Gray compression casts through ColorImageCompression, just as color does. That seems to be the intended shared option set, but I should check the enum the view binds to. The AI entry also supplies its own detail values, so a DPI read with AI on comes from entry 5.

Other code needs a look too. The detail properties are already notified when the slider moves. The AICompressionChecked and SelectedManualCompression setters probably also need to raise changes for the details and the text and image properties, since both now change what these getters return. The SelectedCustomColorDPI logic also interacts with ColorDPI and the stored CompressionColorDPI, so I need to confirm it agrees with the new getter.

A test should use a real profile. It should set SliderValue to 3 and check the preset values: ColorDPI 100, MonochromeDPI 200, monochrome compression JBIG2, and SelectedCustomColorDPI false. Then it should turn manual on and check that ColorDPI stays 100 until something is set. Next it should set ColorDPI to 300 and color compression to 2, read them back, and check that the model stores "JPEG2000". It should also run through the custom-DPI toggle and check that the 150 value is stored. After that it should turn manual off and see 100 again. Finally, it should turn AI on and expect CompressionType "Automatic", the 85 percent sample image, and ColorDPI 250.